Raycast projectiles fly along their up axis, but their hit check looks along their forward axis. Fast shots can pass straight through whatever is actually in their path, including thin colliders, and register hits in the wrong direction. Hits should be detected along the path the projectile really travels.

In FixedUpdate, RaycastProjectile casts from transform.position along transform.forward for speed * Time.fixedDeltaTime, against hitMask. If that misses, it moves the transform by transform.up * speed * Time.fixedDeltaTime. A comment even notes that the move uses up while the cast uses forward. So the look-ahead sweeps a segment the projectile never enters, and the segment it does enter is never checked. I will make the cast use transform.up so it sweeps exactly the step the shot is about to take. I will not change the movement to forward, because movement along up is probably what the prefabs and spawners are oriented for; the outdated comment goes away.

The cast length already equals the step distance, so nothing else in this method needs to change. A test should fire a shot at a thin collider placed along its up axis and assert that the IDamageable on it is hit. It should also put a collider only along forward and assert that nothing is hit.